In the SingletonA<T> lazy initialisation, the local that holds typeof(T) is called typeFromHandle. The name tells a reader nothing about what the variable holds. It should get a plain descriptive name so the code is easier to read, and the singleton's behaviour should not change.

The double-checked block in SingletonA<T> keeps typeof(T) in a local named typeFromHandle. It uses that local three times: to check GetConstructors().Length, to build the InvalidOperationException message through Name, and to pass to Activator.CreateInstance with nonPublic: true. The name hints at a runtime type-handle lookup, which is a detail nobody writing this class cares about, so the code reads as odder than it is. The related Nativeuart cleanup has the same kind of problem, where a generic flag becomes bConnected. I am simply renaming the local to type in all three places.

This is a rename only. The constructor check, the exception text, the nonPublic creation and the null re-check stay exactly as they are. Renaming rather than inlining typeof(T) keeps a single evaluation and leaves the structure untouched. Because nothing observable changes, the same behaviour holds: a type with an accessible constructor throws, and a type with only a private constructor yields one instance.